Wrapper detection crashes when it scans a game folder that holds a DLL with one of the expected wrapper file names but no product name in its version resource. Instead of throwing, the scan should treat such a DLL as not being 3Dmigoto and go on. A stray or unrelated DLL should not break detection for the whole game.

When a DLL's file name matches an entry in Geo11Dlls or MigotoDlls, the detection code reads its FileVersionInfo and calls ProductName.StartsWith("3dmigoto", ...). FileVersionInfo returns null for ProductName when the binary has no version resource. Plenty of generic DLLs named like d3d11.dll or dxgi.dll, such as other mods or proxy loaders, fit that case. The call then throws a NullReferenceException, and the caller probably ends up with no result or an error instead of carrying on with the scan.

The smallest fix is a null check on ProductName in both conditions, placed before StartsWith, so that short-circuiting keeps the call from running. In the Geo11 branch the check goes after the size test against 4194304, and that test stays unchanged. I prefer this to a try/catch around the whole block, which could hide real I/O errors. A null product name simply means the file isn't 3Dmigoto, so falling through to the next check is the right behaviour. A test should use a matching DLL name whose ProductName is null and confirm there is no exception and no 3Dmigoto wrapper reported. A real 3Dmigoto DLL should still be found.